The guardian expedition code is hard to read and maintain. The mission data type and its fields have unclear short names, so every screen that shows a mission's slot, state, end time or mission reference reads as guesswork. Expedition code should use descriptive names throughout, including the mission list UI. Behaviour must stay exactly the same.

Today `ForceUpdateMission` and `SetMission` in this list code take an `A.GuardianExpedition.avx`. They read `mission.rvz` to fetch the `RefGuardianExpeditionMission` record. `ForceUpdateMission` then looks up the item with `FindItem(slot.ref_id)`. `SetMission` returns early when the record is null. Nothing in these names says that `rvz` is the mission's reference id. I am renaming the nested type to `ExpeditionMission` and its fields to `mission_ref_id`, `state` and `end_time`. A comment next to each use would not help, because the unclear names would still appear at every call site.

The rename has to land everywhere in one pass or the build breaks. Besides this file, that means the expedition item (`IsOpened`, `IsRunning`, the end-time parse), the main expedition screen (`GetOpenedRegion`, `GetOpenableRegion`, `GetMissions`), and `GuardianJobs`. Any other callers of these two methods probably still need a look. The only change here is to the parameter type and the field used for the lookup. The null check and the slot-based item lookup stay as they are. So the checks are that the project compiles, and that a mission still resolves to the same record and lands on the same item.